The engine-flame lighting code works, but its local names make it hard to read and review. The nozzle count is called hit, the fuel brightness factor is at2 (easily mixed up with the nozzle centre at), the weighted thrust is by, and the ground and side lamps are stay and lit2, with nap and side0 for their tint and ring radius. Anyone tuning the flame glow has to decode each line first. The names should say what each value is, and lighting, grouping, lamp object names and flicker must stay exactly as they are.

The loop over engines averages thrustTransforms positions into at and sums their forward vectors into along, counting the nozzles in hit. TintOf returns a colour and, through an out parameter, a brightness factor the code calls at2. That factor times finalThrust becomes by, the weighted power that decides how far a merge pulls the group's centre, axis and tint. Later, per group, one loop places three lamps on the ground around the flame's impact spot and another hangs three lamps in a ring around the flame axis. Their locals are stay, nap, lit2 and side0.

Nothing here is broken; the trouble is the naming. at2 reads like a second position next to at, though it is a scalar multiplier. by hides the fact that it is the thrust-weighted power that feeds straight into group.Power. hit sounds like a raycast result rather than a nozzle count. stay and lit2 say nothing about which ring a lamp belongs to, and side0 looks like an index when it is a radius. The comments already explain the intent, and the names should carry the same meaning so the comments stop doing the work alone.

I'll use plain descriptive names: nozzles, bright, power, groundTint, groundLamp, sideLamp and sideRing. The grouping test builds a temporary q only to take its sqrMagnitude, so I'll inline that into the condition; the arithmetic is identical. I'm deliberately not touching the structure. The two lamp loops look alike and could share a helper, but they differ in how lamps turn off, whether they are parented through Hang, their angle offsets, range, intensity and noise constants. Folding them together would risk changing behaviour in a pass meant to be rename-only. I'm also leaving Along (the per-ring lamp count), off, o, soft, shown and the Group fields alone, because they are used outside these blocks and renaming them would widen the change.

The edge cases are the ones a rename can break. The new names must not shadow anything in scope. power is lowercase and distinct from the Group.Power property, and groundLamp and sideLamp each live in their own loop. The strings passed to Lamp, such as "Natural Light engine flame " + i + " side " + j, must stay byte-for-byte the same, since other code may find lamps by those names; that probably needs a quick look. The noise seeds built from o + j and the early continue when nearby is at most 0.003 must keep the same form.

Nothing outside this method should need to change. All the renamed identifiers are locals, and TintOf's out parameter name doesn't matter to the caller. I'll still search the file for any leftover use of the old names, and make sure no comment refers to them.

A test should check that behaviour is the same. With a fixed set of engines, for example two nozzles at x = -1 and x = 1, and two engines 300 and 100 in power less than 6 m apart, the groups should get the same centre, axis, tint and Power as before, with a merge weight of 0.25. For a fixed time and ground distance, the ground and side lamps should get the same positions, colours, ranges and intensities, and be enabled or disabled the same way.